The test for the main test scene's login button subscribes to the Unity log by hand and unsubscribes only when everything passes, so a failed assertion leaves the handler attached and later tests collect stray messages. It also records only message text, so it cannot tell whether the server's answer is logged as a warning or an error. It should also queue just the one tap that presses the button, and check that the answer is logged exactly once, as a warning.

Right now the test builds its own list, attaches a lambda to Application.logMessageReceived, and detaches it after the using block around TestServer. If the Assert.StartsWith on the posted body or the RunUntil throws, the detach never runs. The entries are bare text, so "response:ok" matches whatever level it was logged at. The test also queues two press/release pairs. The rect comment says the button spans y 100 to 140 from the top, and the first pair sits at Screen.height - 90, which is 90 from the top and so above the button. I can't tell why it is there, so I keep only the pair at Screen.height - 120, which lands inside the button.

Rather than wrap this one test in its own try/finally, I'll use the AppRunner.Logged helper. It hands the body a list, records each message as its type followed by the text, always unsubscribes in a finally, and returns the list. Other tests that check logs can then share the same cleanup. The server block moves inside the body, and RunUntil waits on the list passed in, now looking for "Warning response:ok". Object.Destroy on the scene runs after Logged returns, so anything it logs is not collected. That suits the final Assert.Single, which should pin exactly one "Warning response:ok".